A constant in the project-list UI code, the one holding the name of the project name text field, is spelled in mixed case while every neighbouring constant is all caps. It should match the naming convention so the code reads consistently and is easier to search and maintain.

Among the UI element name constants in WorldBuilder.UI, PROJECT_Name_TEXT_FIELD_NAME breaks the pattern that every neighbour follows, for example PROJECT_DESCRIPTION_TEXT_FIELD_NAME and DELETE_PROJECT_BUTTON_NAME. It holds "ProjectNameTextField", and the edit-project popup uses it to look up the name TextField with popup.Q<TextField>(...) before filling it with m_CurrentSelectedProject.name. Behaviour is fine. The only problem is the odd casing, which makes the constant easy to miss when searching for the all-caps form.

I will rename it to PROJECT_NAME_TEXT_FIELD_NAME and update its one use in the edit popup. The string value "ProjectNameTextField" must stay the same, because the lookup matches it against the element name in m_EditProjectTemplate. The constant is private, so no other file can refer to it, but I still need to check for any other use inside this file. Nothing new needs a test. Opening the edit popup should still find the name field and show the selected project's name.